The rescue tool service's Subscribe method has renamed parameters. Its named arguments are now interval, token and iterations. This HIP view model still passes the old name sendImmediately, so it no longer compiles against the service. The one-shot requests for rescue tool and battery characteristics should keep working exactly as before under the current parameter names.

The HIP view model asks the rescue tool service for data in three places. It requests RescueToolCharacteristics when a tool becomes present, BatteryCharacteristics when the battery becomes present, and RescueToolCharacteristics again in HandleToolNewCharacteristicMessage. Each call passes 0 positionally as the first argument, then the view model's messageToken, then a named argument sendImmediately: 1. The Subscribe signature has been renamed to interval, token and iterations. The error-log view model elsewhere already calls it with interval: 0, token: messageToken, iterations: 1, where it used to pass requestInterval and sendCountLimit. So the stale sendImmediately name is probably a compile error here.

The value 1 in these calls means a single send. That maps to iterations, so I keep the value and only change the name. I leave 0 and the token positional, since renaming just the failing argument keeps the change small. I should search for any other callers that still use sendImmediately, requestInterval or sendCountLimit. A test should confirm that each of the three paths issues exactly one request with interval 0 and the view model's token.